The frosting coefficient editor has two problems. When the coefficient table is empty, the grid gets no data source, so a user cannot add a first entry and have it saved: pressing OK does nothing. Also, when several rows are saved at once, the success message depends only on the last row processed, so earlier failures are hidden. The dialog should let users start from an empty table. It should report success only when every add, edit and delete succeeded. Callers should still learn that the database was touched even if some operation failed.

Right now BindData assigns dgvFrostingCoefficient.DataSource only when GetFrostingCoefficient returns a non-null table with at least one row. With an empty table the grid has no DataTable behind it. In kbOK_Click, the "as DataTable" cast then yields null, so any rows the user typed into the grid are never saved. The fix is to bind whenever the table is non-null, even with zero rows. That gives GetChanges something to track new rows against. The comment in kbOK_Click says the DataSource is set only when BindData found rows, so it needs rewording to say only when BindData got a table.

The save loop overwrites isOk on each row. If the add for row one fails and the delete for row three succeeds, the user sees message 5003 anyway. I could break out on the first failure, but then the remaining rows would never be tried. I prefer to start isOk as true and fold each helper result in with &=. Every row is still attempted, and the flag ends up true only if all of them succeeded. With an empty change set this would wrongly report success, but GetChanges returns null when nothing changed, so the loop never runs with zero rows in that case.

jDataBase is currently incremented only inside the success branch. After a partial failure some rows may already have been written, so whoever reads that counter should still know the data changed. I'll move the increment out of the success branch so it runs after the loop whenever there were changes. A test should save a first row starting from an empty table. A second test should mix one failing operation with one succeeding operation and check that no success message appears but jDataBase still goes up.